The sniffer plot window has no way to be told which measurement channels to display. It either shows a fixed set or nothing configurable. Callers need to choose the channels when the window is created. They also need to switch to a different channel set later with a clean plot, so stale data from the old channels is not mixed with the new ones.

Today C2SnifferNew only has a parameterless constructor that calls Initialize(), and the class keeps no record of which measurement channels the plot should show. To fix that, I want a channel list on the class, plus a constructor that takes a List<MeasurementChannel>. That constructor chains to the existing one with this() so Initialize() still runs first, then stores the list. Chaining avoids duplicating setup logic in two constructors. The field defaults to an empty list, so code that still uses the parameterless constructor never meets a null.

Swapping the channels on a live window also has to discard what is already plotted. There is already a handler, GRLRTDataManager_ResetSniffer, that clears the stores on a sniffer reset. So the new reset method sets the list first and then reuses that handler, rather than writing a second clearing path that could drift from it. The plotting code elsewhere probably still needs to read the channel list, and callers need updating to pass their channels in. A test should check that after a reset the old data is gone and only the new channels are used.